Under Mono, the drop-down list columns in the members window's proxy vote grid and in the topics window's grid misbehave. A cell shows the stored value instead of its display name. Picking an entry tries to store the display text itself instead of the entry's value. Opening a list starts on the first entry, not on the current value. Users therefore cannot set a proxy vote or a topic's voting type through the grid, and just opening a list can change a topic's majority. The grids should behave as they do on .NET, and the UI tests should prove it.

On Mono, the grids for members and topics get help only with the new-row quirk, through MonoGridNewRow.Attach. Their combo box columns are left to Mono's own DataGridViewComboBoxCell. The tests show how little that cell can be trusted. The members test cannot set member 5's proxy vote on topic 2 through the UI. It writes the value straight into the data set instead, with ProxyVotes.First(...)["Vote"] = 2u. So the test passes while the real editing path is broken.

The cause is in the cell. Mono formats the cell from the raw stored value and never maps it through ValueMember and DisplayMember. When a pick comes back, it parses the display text as if it were the value. When editing starts, the combo opens on the first entry, so ending the edit without a pick can quietly store that entry. The last point matters most for the topics grid. Opening the Majority list on a topic and leaving it should not change the majority.

I'll add a small helper that does nothing off Mono and, on Mono, swaps the cell template of every DataGridViewComboBoxColumn for a subclass. The subclass maps between value and display name in GetFormattedValue and ParseFormattedValue by walking the column's DataSource. In InitializeEditingControl it sets the editing combo's Text to the formatted value, so the list opens on the current entry. If a lookup fails, it falls back to the base behaviour.

I prefer this to handling CellFormatting and CellParsing in each form. That route would repeat the mapping per column and still not fix where the list opens. Replacing the template keeps the fix in one place, and each form calls it once after its existing MonoGridNewRow.Attach lines. One edge case is that a column's list may be bound after its cells exist, as the ballot modes probably are. So the cell should read DataSource from its owning column at edit time, not rely on the copy taken when the template is built. Lookups also have to survive a null DataSource.

The tests should exercise the real paths. In the members test, I'll make member 5 the current row, edit columnProxyVote on the TopID 2 row to "No", and assert that the stored Vote is 2u. This assumes "No" is the display name for 2, which still needs a look against the vote list. In the topics test, I'll set topic 4's voting type to "Opinion poll" through the grid, then open and close the Majority cell without a pick. After saving, I'll reopen the session and assert that VotingType is OpinionPoll and Majority is still QualifiedYesNo. I expect QualifiedYesNo to be the sample's existing value for that topic, but I should check that. Changing the voting type may raise a message box, so the topics test needs to run inside a MessageBoxes scope.